When a write to the image processor carries options in its JSON payload, only the input and output fields (FilePath, ImageBytes, Base64Image, OutputFilePath) take effect. Other options, such as RedactionStyle or PaddingPercent, are silently ignored, and the source's configured defaults apply instead. Any option the payload names should override the source settings for that one call. Also, request parameters should serialize as their plain values rather than as their wrapper objects.

Today the write path deserializes the payload into an ImageProcessOptions and copies only four fields onto the options built from the source settings. Each of those is copied only when it is non-empty. Everything else the caller sends is dropped. I can't simply copy every property from the deserialized object. Properties the payload doesn't mention hold the class defaults (GaussianBlur, PaddingPercent 10, and so on), and copying them would wipe out the source's configured values. So I walk the JSON root's own properties and, for each one that names a public instance property of ImageProcessOptions, copy that property's value from the deserialized object. The lookup ignores case, which probably matches how the payload deserializes. Names that don't match any property are ignored. The four input/output fields are excluded, because the existing non-empty checks already handle them and an explicit null shouldn't clear them.

Separately, the value built from request.Parameters currently serializes the parameter wrappers themselves. I'll map the parameters to a dictionary of key to Value?.ToObject() so the JSON carries plain values.

Tests should pin down three things. A payload RedactionStyle overrides a source configured with SolidColor. An option the payload leaves out keeps the source's value. Differently cased names still apply.